Two problems in event management. Deleting an accounting event wrongly updates its related electronically processed events with the wrong flag. Separately, the edit check treats a caller-supplied "included in bank deposit" value backwards: events in a deposit stay editable and events outside one are locked. Both should follow the intended meaning.

In OnDeleteEvent, after base.OnDeleteEvent, I call UpdateRelatedElectronicallyProcessedEvents(ds, eventToDelete, false, true). The fourth argument should be false on deletion. I can't tell its exact meaning from here, so I need to check the parameter name and how it is used before I change it. I also want to make sure the other callers pass values that match. RemoveReversalReferenceToEvent and the identifier-sequence rollback stay as they are.

In the editability check, when isIncludedInBankDeposit is supplied it replaces the repository lookup. Right now it returns false when the value is false, which is backwards. An event that is in a deposit must not be editable. I'll flip the condition to return false when the value is true and fix the comment to match. When the value is null, the repository lookup still runs. Tests should assert that a supplied true makes the event non-editable, a supplied false lets this check pass, and deletion passes false for the final argument.